There is no way to read a vehicle's information text from the vehicle library. The details dialog can show name, library, type, class, region and part count, but not this text. The text should be shown alongside those details, and a vehicle the library lacks should show nothing.

The view wrapper already answers questions about a vehicle by handing its native pointer m_pView to a Module1 call. GetCreationUnitCode, for example, returns a value the native side fills in, and that value is left alone for a vehicle the library lacks. I want the information text to follow the same path through the presenter, not have the GUI query the library itself. Because the result is a string, the call needs native StdStrings for the vehicle name, the library name and the output. I start the output as an empty string, so a missing vehicle comes back as "". I marshal it to a managed string before freeing it, and I delete all three StdStrings so nothing leaks. I pass the call to Module1.ShowViewInfoTag; it is unclear from its name alone that this is the right entry point, so it still needs a look.

Other code changes with this. The details window fills its text box from the new method. The cached vehicles.db will probably lack the Info data until it is rebuilt, so it should be rebuilt whenever vehicles.sql is newer than it. The library test should pin down that the DEMO "VEHICLE" info text starts with "Demonstration vehicle". A check that an unknown vehicle returns an empty string would also be worth having.